Sorting query results by a column that can hold NULL, such as a person's Age, does not reliably give the order a database would. NULL values should sort lowest, first when ascending and last when descending, including with paging, so results stay consistent.

The existing ordering tests only sort by Name, which is never NULL in the fixture data, so nothing pins down how a missing value compares. Cid has no Age. My guess is that the ordering path the other files touch either fails on a NULL key or puts it somewhere inconsistent depending on direction. I want one comparison rule in which NULL is lower than any value, and direction simply reverses the order. I don't want a special case that always pushes NULLs to the end, because that would disagree with the usual SQL behaviour that the tests compare against.

The test should check both directions. Ascending by Age with skip 1 and take 2 should give ids 1 and 2, which shows Cid sits first and that paging is applied after sorting. Descending with no paging should give 4, 2, 1, 3, with Cid last. I still need to check how the real data access paths order NULLs so that they agree with this.